The chain-of-command wrappers in SDSLoanRequestServices are inconsistent. Some wrappers in this file, for createLoanRequest_web and Delete, use different call-stack bookkeeping calls from the wrappers for the same class elsewhere. They also dispatch to helper entry points whose names are unclear. I want these wrappers to use the same per-method call-stack tracking and to reach helper entries named after the method they serve. The class should then build against a single helper surface and be readable when tracing an extension chain.

Each wrapper here works the same way. It fetches a per-method Stack<int> keyed by a method-name string and pushes 0. It returns whatever the SDSLoanRequestServicesCoCHelper call gives back. In the finally block it pops and, once Count is at or below zero, drops the stack for that key. That is how nested re-entry through the chain is tracked. The problem is naming, not logic. createLoanRequest_web and Delete go through getCoCIndexCallStackForMethod and removeCoCIndexCallStackForMethod, and they dispatch to callnextCoCHandlerkuk and callnextCoCHandlerkul. The sibling wrappers (Approve, Cancel, EditLoanRequest, getReasonCodes) are moving to __getCallStack and __removeCallStack. Their helper targets are approve, cancel and editLoanRequest.

I keep the try/finally shape, the Push(0), the Count <= 0 check and the arguments exactly as they are, and only retarget the calls. This file would otherwise disagree with the helper class. The key strings stay "createLoanRequest_web" and "Delete", identical in the get and remove calls. The helper entry for Delete is lowercase delete, so the key and the helper name no longer match in case, and that is intentional. The helper class has to expose createLoanRequest_web and delete with the (this, contract or requestId, dataAreaid, LanguageId, e) signatures. The base must provide the two call-stack methods, and that still needs a look. Some helper names elsewhere, such as kuo and kut, remain unclear. A test should call both methods through an extension and check that the helper is reached. It should also check that the stack for the key is gone after the outermost call, while a nested re-entry keeps it.